The challenges menu opened from the home screen's challenge icon needs to work as players expect and be covered by tests. It should list the player's challenges for the selected tab in a predictable order: achieved and received ones first, then those in progress, then the rest, each group by id. Only an achieved challenge should offer its reward. Claiming it should mark the challenge received and put a matching gift in the gift box. Switching to the Event tab should show that category's challenges, and the back button should close the menu.

The test file already drives the running game through a GameRun harness. It reaches the home screen, edits the player JSON directly, and taps objects by name, with shared helpers for tapping a child of a plate found by its label. There is no coverage of the challenges menu, so I want two scenarios pinned down. One is the basic flow of listing, claiming, switching tabs and leaving. The other is the sort order, which is the part most likely to regress quietly. Some of the menu code probably needs adjusting alongside the tests, and I still need to check exactly how it sorts today and what it does on receive.

For the flow test I take achievement 1, the login challenge "ログインしよう". I set its status to 3 and current_point to 1 so it reads as achieved. The plate should then show "1/1" in its progress_label_. I record the gift count before tapping its get_item_button_. After a short wait I expect status 4 and exactly one more gift, with the last gift titled like the challenge. On the plate, received_mark_ should be shown and the button hidden. Then I tap the Event tab and expect "ミッションを3回クリア" and "ガチャを引こう" in that order. Tapping BackButton must remove MenuChallengeMain.

For the sort test I clone achievement 1 four times. The clones get ids 8, 7, 6 and 5, with statuses 5, 1, 3 and 4, and titles C8, C7, C6 and C5. I retitle the original C1 and leave its status at whatever the fixture holds, which is probably the in-progress value. The expected order is C5, C6, C1, C7, C8. C5 (received) and C6 (achieved) form one group ordered by id. C1 follows as in progress. C7 and C8, with statuses 1 and 5, fall into the remaining group by id. Treating received and achieved as one group, rather than ranking claimable rewards first, is what the menu is meant to do, so the test states it exactly. It also asserts that only C6 has an active get_item_button_. That guards against the reward button showing for status 4 or 5.

For reading order I sort the active ChallengePlate components under MenuChallengeMain by descending localPosition.y. That reflects what the player sees, not the hierarchy order, which a scroll grid may not keep. Passing false to GetComponentsInChildren skips inactive plates, so recycled or hidden plates from another tab do not leak into the list. ChallengePlateOf asserts that the plate exists before returning it. A missing title then fails clearly instead of throwing a null reference.

Some edge cases need care. The cloned rows share every other field with achievement 1, including category. That keeps them all on the default tab, but it means the sort only varies by status and id. Achievement lookup uses Json.Find on achievement_id, so the clones must get their ids before any later lookup of id 1. Retitling the original after the loop is fine because Find returns the first match, which is the original row.

The waits after tapping the icon and the reward button are there because the menu opens and the claim resolves asynchronously. If the assertions prove flaky, those waits are the first thing to revisit.